When the repository browser is opened without its folder tool bar, the tree has no context menu, so a file picked by hand cannot be added to the selection. Separately, browsing a working copy's local path, which has no scheme, fails when the scheme prefix is stripped, for example when the revisions-displayed spinner regroups revisions. Both everyday flows should just work.

Right now the RepoBrowser(bool showTools) constructor hides or shows repoBrowserTools and, only when showTools is true, attaches treeViewContext to repoTreeView. That ties the context menu to the tool bar, but adding a selected file through that menu is a core action. It is not a folder tool. I will set repoTreeView.ContextMenuStrip = treeViewContext once, in the designer initialisation, and drop the conditional from the constructor. showTools will then govern only the tool bar, and the doc comment will say so. The url, RepoPath and other constructors still get the menu through this().

The second problem is in the getter that strips the scheme. It matches the Regex "[^/]*//[^/]*/" against repoPath and then calls repoPath.Replace(scheme, ""). For a local working-copy path the match is empty, and String.Replace with an empty old value throws. I will return repoPath unchanged when the match is empty. Paths that do have a scheme behave as before. Tests should drive the browser by hand without tools: enter the url, double-click a folder, select a file, click addToSelectedToolStripMenuItem, and check getSelectedProjects. A test should also run the spinner's regrouping on both a url and a checked-out working copy, on its own thread so a hang shows up as a failure.